Several places in the code use throwaway local names such as `tmp`, `temp`, `temp2` and `lh`. These names say nothing about what the variable holds. Examples are the component the StartAction deserialization constructor attaches, a helper position, an instantiated tag chip and the elapsed time in a lerp. Readers have to trace each one to learn its meaning. The locals should get descriptive names, and behaviour must not change.

In the StartAction deserialization constructor, `tmp` holds the StartAction that is added with AddComponent to the scene object found by the serialized "name". The constructor copies acceptInputTypes, inIDs, outIDs and localPos onto that component, not onto the instance under construction. The existing comment already warns about this. Because the name `tmp` hides it, a reader can easily assume the fields land on `this`. Calling it `attached` makes the name repeat that warning. I am keeping the logic as it is and only improving the name. Reworking the constructor to restore its own fields would be a behaviour change, and that is a separate task.

The same pass covers other files. `lh` becomes `elapsed` in LerpPos. In ManipulatorArm, `temp` and `temp2` become `helperPos`, `verticalPos` and `horizontalPos`. In PropertiesHelper, the TagCloud local becomes `assetTags` and the instantiated chip becomes `chip`/`chipText`. All of these are locals, so no callers, serialization keys or inspector fields are affected. The comment in LerpPos that mentions `lh` also needs the new name. No new test is needed; the existing behaviour, such as the lerp fraction and the limit clamping, should stay exactly as it is.